The radius overlay code has picked up small readability problems that make it harder to follow than it needs to be. Some calls are written with namespace qualifiers that add noise. Some locals exist only to be read once, and some have cryptic names like `out_`, `s3`, `wls`, `se` and `lg`. One loop bound is computed with a ternary that picks the same value on both branches. I want these spots tidied so the code reads plainly. Nothing the player sees should change: not the overlay, the category cycling, the workshop tints, nor the self-test output.

In `RadiusView.Update` the calls reach other types through a `Gameplay.` prefix: `Gameplay.SpectacleItem.Worn`, `Gameplay.Recipes.SightFor` and `Gameplay.Sources.ClearFloors`. Nearby, `UI.StandingLine.Hide` keeps its `UI.` prefix. The next-category helper copies `Categories.All` into a throwaway local `all` before building the `order` list. The workshop tint code copies `g.Id` into `h32` and compares it against eight stable hashes of piece names. None of this is wrong. It is just extra reading, and `h32` suggests something special about 32 bits when it is simply the group id.

My plan is to drop the `Gameplay.` prefix so those calls name the type directly. I will build `order` straight from `Categories.All` and compare `g.Id` in each of the eight tint checks. An alternative would be a dictionary from hash to color, or a switch. A switch cannot use `GetStableHashCode()` results as case labels because they are not constants. A dictionary would change how the lookup happens and adds its own initialisation to get right. For a readability pass I would rather keep the if-chain and its comments, so the colours and blend factors stay visibly identical.

The main risk is removing the `Gameplay.` prefix. It only compiles if the file already has the `Gameplay` namespace in scope, through a using directive or an enclosing namespace. I still need to check that, and add the using if it is missing. I also need to check that no other imported namespace declares a `SpectacleItem`, `Recipes` or `Sources`, because that would turn the short name ambiguous or, worse, bind it to the wrong type. `UI.StandingLine` stays qualified, so I am not touching that question. Inlining `Categories.All` is safe either way: it was read once into `all` and then only used for the `new` list, so evaluation count and order do not change. `g.Id` is read eight times instead of once, but it is a plain value on the group and does not change between checks.

The same tidy-up covers the neighbouring files. In the self-test, `out_` becomes `folder`, which is what the environment variable actually holds, and it is assigned to `_out` as before. `s3` becomes `s`, and `wls` becomes `workshop`. `se` and `lg` go away: `new FlatAt()` is passed inline to `Outline.Build`, and the result becomes `lines`. In the ring builder, `full ? seg : seg` is just `seg`, so the loop runs to `seg` directly. The wrap logic in the loop body still uses `full` for the `% seg` case, so closed rings still join back to row 0. In `RibbonMesh`, the manual `V3` to `Vector3` copy repeats what the existing `P(pl, i)` helper already does for `prev` and `next`. Calling `P` for the point itself keeps all three lookups consistent.

None of this should change behaviour, so the checks are about showing that. The project must build without ambiguity errors after the qualifiers go. The self-test run via `SEER_SELFTEST` should report the same numbers as before. That means the per-category group/zone/stretch/vertex lines, four workshop zones in two groups, and three 20 m workbench rings merging into two open stretches and one closed rim. Those cover the outline and ring paths I touch.

For `RadiusView` itself, a manual look in game is worth it. Each workshop station should keep its tint: forge orange, stonecutter whitened, and so on. Cycling categories should still step forward through the present ones and return -1 after the last. Ribbons and rings on both open and closed outlines should render as they did.